When the time budget runs out, the fixed-volume reader can report "ok" even though a volume was left out because its type query had not finished. A volume whose task finishes at an unlucky moment is hidden. Such results should always come back as "partial".

After waiting on `all` or the remaining budget, the method builds `volumes` from the jobs whose `kind` task finished with a result of 3. Any job whose `kind` is still running is dropped from that list. Only afterwards does it check whether every `fixedTask` completed successfully. The two reads happen at different moments. If a job's type query and its `fixedTask` both finish between building the list and computing `complete`, the job is missing from `volumes`. Yet `jobs.All` now passes, and every volume that is listed is "ok", so the result says "ok" while a volume is silently absent. This probably holds only if `fixedTask` cannot finish before `kind` does, which I still need to check.

The fix is to read completion into `finished` before building the list and to use that value for `complete`. A job still unfinished when the list is built was already unfinished at that earlier snapshot, so it forces "partial". I prefer this to adding locks or waiting longer because the budget is kept as it is. A deterministic test should finish a job's tasks between the two reads and assert that the result is "partial".